The script runs, where input lines start at the end of the login or at the first scene, keep their own copy of the whole start run: domain setup, the login-driving loop, feeding and settling of lines, and result collection. The copy has drifted. Script runs skip things ordinary start runs do, such as the quit-popup handling during login, meeting other runs, page snapshots and the after-lobby step. The together runs also repeat the domain boilerplate. I want one run path for all three, so a fix to the start run also reaches script runs. Plain start runs must behave as they do now.

Today `Go` creates an AppDomain, unwraps a `StartRun` in it, calls `Run` and unloads the domain. The together runs repeat the same domain setup and unload for each of their settings. The script entry point repeats it a third time and then calls its own `RunScript`. That method re-creates the console capture, the empty input file, the exception hook and the `GamePlayer` construction, and it adds `--scene`. Its login loop is a trimmed copy of the one in `Run`. It then feeds the lines with the same settle-in-real-time loop and records `Shown` and `InLobby`. Every change to the login handling in `Run` has to be copied by hand into `RunScript`. It hasn't been, and the quit handling at least never made it there.

The two paths really differ in only a few ways. A script run starts in a scene of its choosing. Its lines are due as soon as the login's "touch" has been given, or at once when the scene has no login, rather than when the lobby shows. It should not spend extra frames before or after its lines, because its waits run in game time and padding frames would shift them. Its `InLobby` is also only meaningful after the lines run, since a new account's tutorial comes before the lobby. So I'll give `Settings` a first scene, defaulting to "Login", and a script flag. `Run` will pass the scene to the player. I'll put the loop's exit test in one place, `LinesDue`. For a script it checks for a non-Login scene or a given touch, which is what `RunScript`'s loop checked. Otherwise it checks `InLobby()` as before.

Inside `Run`, both ten-frame padding loops are skipped for scripts. The lines block runs when the lobby is up or when the run is a script, and `InLobby` is measured again at the end for scripts. A script whose login times out before the touch still goes on to feed its lines, which matches what `RunScript` did. The script entry point then probably only sets the scene and the flag, puts the lines where `Run` reads them, and calls `Go`, so `RunScript` can go away. Script runs will also reach `Meet`, the page snapshots and `AfterLobby`. Those need a look to confirm they do no harm when no lobby is showing.

For the domain boilerplate I'll pull out three small static helpers: one to create the domain, one to unwrap the `StartRun` in it, and one to unload while ignoring `CannotUnloadAppDomainException`. `Go` and the together runs then share them. A shared base method would have been another option, but the together runs need to create all their domains first and unload them all together, so separate helpers suit both callers. Script domains will now be named "start run" plus the Vid instead of "script run". Nothing should depend on that name, but it's worth a check.

Ordinary runs must not change. With the scene left at "Login" and no script flag, the loop still waits for `InLobby()`, still pads ten frames, and only feeds lines when the lobby is up. The new fields travel inside the serializable `Settings` across the domain boundary, so they need nothing extra.

Tests should pin these down. A plain `Go` run still reports `InLobby` and records the pages before and after. A script run in a scene without a login gets its lines at once with no padding frames. A Login script run gets its lines only after the touch is given. For scripts, `InLobby` reflects the state after the lines. `Shown` and `Exceptions` fill in the same way for both kinds of run.